After importing children from an Excel file through the register screen's Excel buttons, the register list does not refresh to show the imported or updated children. The import screens should reload the register they were opened from once they finish, so the user immediately sees the result.

Right now buttonExcel_Click and buttonBHExcel_Click open FormChildDataFromExcel and FormChildDataFromBH_Excel with ShowDialog(this). The import screens read their Owner to find the register and reload it after saving, probably through readDwList. This register is an MDI child, though, and ShowDialog(this) ends up with the MDI parent as the Owner. So whatever the import screen tries on its Owner misses the register, and the list stays stale. Setting f.Owner = this and then calling plain ShowDialog() keeps the register itself as the Owner. I'll add a comment explaining this so nobody changes it back to ShowDialog(this). I'd rather fix it here than make the dialogs search the MDI children, because the register is the form that actually knows it opened them. Both buttons need the same fix.

The test should pick a file through the dialog, map the columns, and import. It should then check that a new child is added, an existing child (matched on chjumin) is updated rather than duplicated, the row count is right, and dw_list on the register now shows the new names.